The ActionUp coroutine in play_Match copies btn into a local named current and then compares that copy in every branch. The same pattern appears in the pause script. It adds nothing and makes the handlers harder to read. I want the branches to test btn directly. Each button's behaviour, including the waits and the scene it loads, must stay exactly as it is.

Right now ActionUp reads btn once into the local current, then runs an if/else-if chain over it. Play_quick_match, Play_Status, Play_Tmatch, Play_Qmatch and Back each activate Loaing_window and load a scene. The local has no other use, so I'll drop it and compare btn in each condition. The branch bodies stay as they are. The pause handler has the same shape with its statuss enum, so I'll clean it up the same way and keep the two scripts consistent.

There is one subtle difference. ActionUp is a coroutine, and the Back and New_tounament branches yield on WaitForSeconds. The local captured btn at the start. Reading btn directly, however, only matters where a condition is evaluated, and every condition runs before any yield. After the yield nothing checks btn again. So even if something reassigns btn during the one-second wait, the chosen branch doesn't change, and this stays a pure readability change. It's still worth confirming that nothing depends on the copy in some way I haven't thought of. A check should cover each Statuss value and confirm it still takes its branch, with the same PlayerPrefs keys and the same Application.LoadLevel target. It should also confirm that the two waiting branches still delay before loading.